Leaving a dungeon from the options window (or choosing "once more" or the next dungeon there) leaves the options window on screen, and the fail window's leave button likewise leaves the fail window open. After any of these actions the window that was used should close, so nothing stays on screen once the character is out.

In DungeonOptionPanel, OnBtnLeaveClicked, OnceMore and OnBtnNextDungeonClicked each call the DungeonManager action and then GameUIManager.instance.ShowWindow("POp_Option") with only the name. Judging by the symptom, that one-argument call does not hide the window it names; it probably shows it or leaves it up. What these handlers need is to close their own panel, so I pass an explicit false as the second argument. I prefer this to a separate close helper because the visibility flag already exists: the new DUNGN:FAIL handler calls ShowWindow("PCF_CalculateFail", true, null).

DungeonFailPanel has the same problem, both in OnLeaveButtonClick and in the branch where firstEntity is null, so those calls also get false. The run failing after a leave should still open the fail window, and that comes from the server's fail message rather than from the options panel. A test should leave the dungeon through POp_Option, then check that the fail window is up and the options window is gone. It should then click the fail window's leave button and check that neither window remains.